The test harness driving GVersion can only answer dialog windows that show up once, in a fixed order. A long upgrade from version 10 shows the same window again and again, possibly an unknown number of times. Tests need a way to keep dismissing a given window until GVersion exits, so that a full multi-step conversion can be checked from start to finish.

Right now each "caption|keys" answer is handled one at a time. The loop waits until a window with that caption appears, sends the keys, and then moves on to the next answer. It asserts that GVersion has not ended first and that the window shows up within 120 seconds. That fits one-off prompts. It does not fit a dialog that repeats once per conversion step, such as the one titled "GVersion" when upgrading from 10.0.0. I would have to know exactly how many times it appears, and one answer too many fails with "GVersion ended before showing".

So I mark a repeating answer by putting a leading "*" on the caption. For such an answer, I poll every 300 ms with task.Wait. Each time, I search visible windows for the caption and send the keys whenever the search finds something. I keep doing this until the task completes, then I leave the answers loop. It makes sense as the last answer, because nothing after it can be reached. The new upgrade test from 10.0.0 uses "*GVersion|Return". It should pin down that every CONVERSION step runs and that the final version is 21.0.0.